Two throw sites in the object-space list and controller code no longer line up with the exception constructors they mean to call. These are the "AtTime not handled" internal error in the base controller and the "role not qualified" error in the object list controller. Both should raise the formatted-message form of their exception, with the same resource string and arguments, and the controller's class name should appear in the message. Until the calls match again, these errors cannot be raised as intended, and a caller gets no clear message about the unsupported operation.

Right now `AtTime` in the base controller throws `BoldDefs.EBoldInternal` with the `sAtTimeNotHandled` resource. Its single argument is `TBoldAbstractController.ClassName(...)` of the controller's class, and that class is cast `as qx`. The qualified-lookup path in the object list controller throws `BoldDefs.EcoException` with `sRoleNotQualified` when the list has no members index and its role is null or not qualified. That call passes the class name, cast `as ra`, and the string "GetLocatorByQualifiersAndSubscribe". Both calls pick their constructor overload through a trailing `default(BoldDefs.agc)` argument.

The failure and exception types are getting their own overload-marker enums. `TBoldFailureReason` now takes an `afy` and `EBoldFailure` takes an `afz`, which suggests the marker names in this area have been reshuffled. So `agc` probably no longer selects the (message, args) constructor on `EBoldInternal` and `EcoException`, and `afv` is the marker that does. I still need to check those constructors before relying on that. What the odd names mean is unclear, but the compiler will tell me whether the overload binds. For the same reason, the `as qx` cast in `AtTime` becomes `as qn`. I'll also check that `qn` is the type `ClassName` expects. An `as` cast to the wrong type yields null rather than failing, so the message would quietly lose the class name.

I'm keeping the edit to the marker and cast arguments and leaving the surrounding logic alone. The resource keys, the argument arrays, the condition guarding the qualified-lookup throw and the `GetLocatorByAttributesAndSubscribe` call after it all stay the same. Rewriting these throws to build the message by hand would drift from every other throw site that uses the same resource-plus-args pattern. Other throw sites that still pass `default(BoldDefs.agc)` probably need the same treatment, so I'll search for them.

A test should call `AtTime` on a controller that doesn't override it. It should assert that an `EBoldInternal` is raised and that its message contains the controller's class name. A second test should call the qualified lookup on a list whose role is not qualified. It should assert an `EcoException` whose message includes both the class name and "GetLocatorByQualifiersAndSubscribe".